Several entity wrapper view models, including the rounds report work order wrapper, have grown into single very long files. Plain entity pass-through properties sit mixed in with hand-written behaviour: the work done date callback, initialisation defaults, validation, attachment setup, hazard counting and cleanup. This makes the custom logic hard to find and review, and easy to break when the boilerplate is edited. I want each such class split across more than one source file so the custom behaviour lives in its own part. Runtime behaviour and the public surface must stay exactly the same.

Today RoundsReportWorkOrderViewModel is one class that derives from BaseEntityWrapper<RoundsReportWorkOrder>. It holds three kinds of code. The first is the backing fields for attachments, hazards, ranks and report eForm flags. The second is entity pass-through properties such as JobName, WorkDoneDate, DueDate and HseAndSafetyPrecautionsAcknowledgeDate. The third is real behaviour. OnInitialised clears WorkDoneDate through its setter. It defaults the acknowledge date straight onto the entity so the wrapper is not marked dirty, and it computes _reportEformMappedToJob once. It then calls InitialiseAttachments before CreateValidation. The WorkDoneDate setter calls OnWorkDoneDateChanged only on a real change, and that in turn calls the public OnWorkDoneChanged action. SetDefaultWorkDoneDate skips the setter. SetHazardCount and SetHazardsVisibility choose active or deactivated hazards based on IsActivated. Cleanup releases the attachments and the rank list, nulls the callback, and calls base.Cleanup last.

The problem is layout, not logic. The documented contracts, such as callback ordering, what counts as dirty and what gets validated, are buried among repetitive property code. I plan to mark the class partial and move the behaviour-heavy members, the backing fields and the few properties tied to that behaviour into a separate part of the same class. The pattern repeats across the other wrappers: GoodReceiptDetailResponseViewModel, UnplannedWorkOrderDetailViewModel and PosPortSTSVesselDetailViewModel are split the same way. I could instead move the logic into a helper class or a base class. That would change how the members are reached, would force private fields to become accessible elsewhere, and would risk changing the order of calls. A partial class keeps every member private or public exactly as it is now and keeps the compiled type the same.

What is left in this part still depends on the moved members. OnWorkDoneDateChanged stays here and still calls RaiseOnWorkDoneDateChanged. ReportEformHistoryAvailable still returns _reportEformHistoryAvailable. The constructor, or whatever calls OnInitialised, probably stays too. So each moved member has to be defined exactly once in the other part. Leaving one out breaks the build, and defining one twice breaks it as well. The other part also needs the same namespace and enough using directives to resolve DocumentDetailCollectionViewModel, AttachmentParameters, DocumentCategory, KPI, WorkOrderRank and the hazard view models. The current file's using list may then carry directives it no longer needs, and I should check whether that matters.

I have to move the bodies word for word. Every detail carries meaning. WorkDoneDate is cleared through the setter while OnWorkDoneChanged is still null. The acknowledge date is written only when it has no value. Attachments are created before validation, and Attachments.Refresh() runs during construction. In Cleanup, base.Cleanup comes last. The comments that record these contracts should move with the code so they stay next to what they describe.

The other wrappers need the same care. In GoodReceiptDetailResponseViewModel, the hooks on ReceivedQty refresh the error triangle before notifying _onSelect, and that order has to survive the move. In the unplanned work order wrapper and the STS vessel detail wrapper, properties like DueDate, RecurrenceValue, NoOfWorkOrderToCreate, DoneDate and PsdActivityDate have to reappear once, with the same dirty-marking pattern. Further files change as well, so I need to build the whole solution to catch any member that ends up duplicated or missing.

Tests should lock in behaviour, not layout. A new wrapper should start with WorkDoneDate null and fail validation with "Work done date cannot be blank.". The acknowledge date should be defaulted without marking the wrapper dirty, and an existing one should be kept. OnWorkDoneChanged should fire only when the date actually changes, and SetDefaultWorkDoneDate should neither mark the wrapper dirty nor fire it. SetHazardCount should add up the active or deactivated hazards according to IsActivated, and leave the count alone when the list is null. After Cleanup, the attachments should be released and the callback should be null.